The intercept code in this file still reads a curve's first and last graphics points with method-call syntax, `FirstGraphicsPoint()` and `LastGraphicsPoint()`. It reads them on both `this` and `Other`. The graph element types expose these endpoints as the properties `FirstGraphicsPoint` and `LastGraphicsPoint`, so this file is out of step with them and will probably not compile. Please bring every endpoint read here in line with the property form. The intercept results must stay exactly as they are: endpoint X bounds, Y range checks, and the rounded and unrounded range tests.

The intercept routines in this class bound a search by the endpoints of two curves. The segment-overlap code sets `fX1Min` and `fX1Max` from `Other`'s first and last graphics point X, each scaled by `fScale2`. It then collects candidate intercepts wherever `this`'s scaled endpoints fall inside that range, or wherever the range ends fall inside `this`'s span. The point-style test checks a computed `fX` against `this`'s scaled X span and `fY` against `Math.Min` and `Math.Max` of `Other`'s endpoint Y values. The two interpolation branches use `LinearInterpolateYLog` over `Other.PointsForIntegration`. Both test Y against `Other`'s endpoints and X against `this`'s endpoints, one branch passing `CGraphElement.nEndpointRoundingDigits` and the other not. Every one of these reads goes through `FirstGraphicsPoint()` or `LastGraphicsPoint()` as a method call.

That call syntax is the problem. The endpoints are, as I understand the element types, exposed as properties, so `FirstGraphicsPoint()` tries to invoke a property value. C# rejects that. I still want to confirm the declarations on the element type before editing, but if they are properties, this file is simply stale and is probably blocking the build.

The fix is to drop the parentheses at every read site and change nothing else. I considered adding method wrappers named `FirstGraphicsPoint()` and `LastGraphicsPoint()` back onto the element type so this file could stay as is. I don't like that. A method and a property of the same name on one type cannot coexist. Wrappers under different names would just leave two ways to read the same value. Using the properties directly is the smallest change, and it matches how the endpoints are meant to be read.

I have to keep every expression otherwise identical. `this`'s X values stay multiplied by `fScale1`, and `Other`'s X values stay multiplied by `fScale2`. The Y reads on `Other` stay unscaled, as they are now. The `FloatGE`/`FloatLE` pairings and their argument order stay as written. The rounded `ValueInRange` call keeps its `nEndpointRoundingDigits` argument, and the unrounded one keeps its absence. If a property returns a struct like `PointF`, reading `.X` or `.Y` off the returned copy is fine because nothing here assigns to it. One detail I want to check is whether the getter does real work. The old code evaluates the endpoint several times per condition, and that stays true after the edit, so if the getter is not trivial, cost and results are unchanged either way.

Within this file, the endpoint reads I know of are the overlap block, the point test, and the two interpolation branches. I will search the rest of the file for any other `GraphicsPoint()` calls so none survive. Other callers elsewhere in the project that might still use the method form are worth a quick search too. I would not change them as part of this, since only this file is expected to need edits.

For tests, the goal is to pin down that behaviour is unchanged. Useful cases are: two overlapping segments where the intercept list should contain both range ends; a point whose `fX` sits exactly on `this`'s scaled last X; and a horizontal line at exactly `Other`'s end Y. That last case should intersect under the rounded check, and it is a case where the unrounded check might differ. A case where `LinearInterpolateYLog` yields an invalid log float should still produce no intercept. Beyond those, the project compiling cleanly is the main signal that the endpoint reads now match the element types.